The share page's views still depend on the old Lanterex Sharelink client view-model namespaces. The End Presentation button binds its enabled state through `ISharelinkClient`. The views should use only Sharelink's own view-model abstractions, so they build cleanly after those old namespaces go away.

In this view, `_EndPresentationButton` binds `IsEnabledProperty` with `Vm.Parent` as the source and `ShareCountVisibleConverter` as the converter. The path comes from `nameof(ISharelinkClient.GlobalShareCount)`. The `nameof` is the only reason the file imports `Lanterex.Apps.Sharelink.Infrastructure.ViewModels` and `Sharelink.Lanterex.Data.ViewModels`. The sibling view is already being moved off the old types, for example `PlayerStatus.Ok` to `StreamPlayerStatus` and the `BadgeShape` names. So this file should drop those two imports and take the property name from `IMediaOptionPageViewModel.GlobalShareCount`.

The binding path is resolved at runtime by string. Changing which interface `nameof` points at therefore changes nothing, as long as the property is still called `GlobalShareCount`. I should still check two things. First, that `IMediaOptionPageViewModel` actually declares `GlobalShareCount`. Second, that the object `Vm.Parent` holds at runtime exposes it, probably the client that implements both. If it doesn't, the binding fails silently and the button keeps its default enabled state. A test should confirm the button is enabled only when the share count says so, and that it follows changes in `GlobalShareCount`.